The Razor view at /Views/Admin/FormEditor/_SetDefaultTicketTemplate.cshtml has a compiled class and a source checksum, but the assembly does not register it as a compiled item. Without that, the MVC runtime probably cannot find the precompiled view by path. The view, and the others like it, should resolve when requested.

Right now the file declares Views_Admin_FormEditor__SetDefaultTicketTemplate in the AspNetCoreGeneratedDocument namespace. It carries a RazorSourceChecksumAttribute for its .cshtml path, but there is no assembly-level RazorCompiledItemAttribute tying the type to the "mvc.1.0.view" kind and that path. The Razor hosting loader probably discovers precompiled views only through that attribute, so without it this partial is likely invisible to view lookup.

I am adding the assembly attribute at the top of the file, after the pragma and before the namespace. It names the class, the "mvc.1.0.view" kind, and the same path the checksum uses. I could put all the registrations in one central file, but keeping each one beside its class keeps the path and type in step. Many other view files need the same one-line fix, each with its own type and path. That includes the _ViewImports.cshtml entry and files that have no pragma at the top. A test should confirm that each path resolves to its view type and that the paths and type names match exactly.